The keyboard lighting view model is about to stop compiling. The service namespace is gaining shared code, including a helper class with the same name as the keyboard library's helper class. Because this view model imports both namespaces, every plain reference to that helper name becomes ambiguous. The command wiring also relies on the project's own parameterless delegate type, which the shared command class should no longer need. The view model should build cleanly, keep calling the keyboard library's helpers, and keep every colour and profile command running the same handler it runs today.

Today this view model imports both KeyboardDomainLogic and ucNotebook.Service. It builds each colour and profile command (RedColorCommand through BlackColorCommand, plus ProfileOkCommand, ProfileCancelCommand, ApplyProfileCommand, DefaultProfileCommand and ResetProfileCommand) by wrapping the handler in Service.Action. That name resolves to the project's own delegate type, relative to the enclosing ucNotebook namespace. Another keyboard view model does the same thing with the fully written ucNotebook.Service.Action.

The break comes from a Helpers class that is appearing in ucNotebook.Service. The power gear code calls ReadRegistryAdvancedOptimus and WriteRegistryAdvancedOptimus on it. Once that class exists, an unqualified Helpers in this file matches types in two imported namespaces, and the compiler reports it as ambiguous. I don't want to rewrite each call site with a full namespace. Instead I add an alias directive, using Helpers = KeyboardDomainLogic.Helpers, at the top of the file. Within this compilation unit the alias takes precedence over types brought in by namespace imports. That pins every existing call to the keyboard library without touching the calls. The other keyboard view model and the new macro page view model get the same alias, so all files resolve the name the same way.

For the commands, I switch to System.Action. It is the standard parameterless void delegate, so it has the same shape as the custom one. Every Set handler is a parameterless method, and each command keeps its own handler and its null second argument. Writing System.Action in full is deliberate. It avoids any clash with another Action in the imported namespaces, and it doesn't depend on whether this file imports System. RelayCommand probably needs its constructor to accept System.Action, and that still needs a look. Any other caller still passing the custom delegate must move too, or the old type must stay in place until none remain.

A compile of the whole solution is the real check here. Beyond that, a test should build this view model, execute each colour and profile command, and confirm the matching handler's effect. One more test should call a KeyboardDomainLogic helper through this file's code path to show it still reaches the keyboard library.